Every screen test in Digits120Tests opens a FrmGame_120Digits, runs its checks, and then shuts the form. Each test writes that open, Try, Finally and shut sequence out by hand. That is seven copies of the same scaffolding around the assertions. It buries what each test is actually checking, and it makes it easy for a new test to forget to close the form, which would leave it open for the tests that run after it. I want the open-and-always-close handling to live in one place, with each test's body unchanged and the tests behaving exactly as before.

Each test in this class that drives the 120-digits screen follows the same shape. It declares `Dim F As FrmGame_120Digits = Open()` and then wraps its body in Try/Finally, with `Shut(F)` in the Finally. The bodies differ a great deal. Some only wait with `WaitFor` and assert through `OnUI`, some post clicks with `PostUI` and read message boxes, and some capture locals such as `Before`, `Count` and `FirstSlot`. The wrapper, though, is identical in all of them: `ScreenShows...`, `CellsAndRowBoxes...`, `PrintSells...`, `NextFive...`, `LuckyPick...`, `ClaimPays...` and `UpdateResult...`.

The Finally is what matters, because it guarantees that the form is shut even when an assertion throws. If a form were left open it would probably disturb later tests. `UpdateResult...`, for example, waits until no `FrmResultAnim_120Digits` remains in `Application.OpenForms`. Repeating the guarantee by hand is where drift creeps in, so I want it written exactly once.

I'll add a private instance helper, `OnScreen(Test As Action(Of FrmGame_120Digits))`. It calls `Open()`, passes the form to the action inside Try, and calls `Shut` in Finally. It has to be an instance method rather than Shared, because `Open` and `Shut` are used from the instance test methods and probably depend on per-test state such as `Stand`. Another option would be an IDisposable wrapper used with a Using block. But the form itself is the thing under test and the tests need the typed `F`, so a lambda that receives the form is the smallest change that reads naturally. Each test becomes `OnScreen(Sub(F) ... End Sub)`, and the existing body moves inside unchanged.

Nesting is the first thing to check. Several bodies already contain multiline `Sub()` lambdas passed to `OnUI` and `PostUI`, so the outer lambda adds one more `End Sub)` to close. I need to make sure every inner lambda's closing still pairs correctly. Visual Basic allows multiline lambdas nested inside multiline lambdas, and locals declared in the outer lambda, like `Before`, `Winner` and `Loser`, can still be captured by the inner ones. The `For Each Code` loop in the claim test also stays valid inside a lambda.

Exceptions are the other point. xUnit assertion failures raised inside `Test(F)` propagate out through the helper's Finally to the test method, so failures are still reported with the same messages and `Shut` still runs. Because the action runs synchronously on the test thread, just as the inline body did, `WaitFor`, `OnUI` and `CloseMessageBox` see the same threading as before. Nothing becomes async. I also need to confirm that an assertion firing inside a nested `OnUI` lambda still surfaces the same way, but that path is unchanged by the wrapper.

No production code changes, and this is a test-only refactor, so it needs no new test of its own. The existing seven tests are the check: they must all still pass, and a deliberately failing assertion inside one should still close the form. Any test further down the file that still opens the form by hand can be moved onto the helper the same way, and I'll look at whether any remain.